The two firmware file handlers, CyacdReadWrite for .cyacd images and CyHexFileHandler for .hex images, each expose a public static loader named "Initiallize". The name is misspelled. It reads badly at every call site, it is hard to find by search, and anyone who types the correct spelling gets a compile error. The loader should be called Initialize in both handlers. Its behaviour stays as it is: it loads the file and returns the silicon ID. The application and the tests should call it by the corrected name.

Each handler has a static `Initiallize(string path)` that calls `Clear()`, loads the file, and returns a `UInt32` silicon ID. For .hex it builds `_records`; for .cyacd it reads all lines. The only problem is the name. The handlers keep static file state, and the callers depend on that: they wrap the load in try blocks whose finally clears the state. So I only want to fix the identifier and leave the body, the signature and the return value exactly as they are.

I'm doing a straight rename, not adding a correctly spelled alias that forwards to the old method. An alias keeps the typo alive and leaves two entry points into the same static state. As far as I can tell, every caller lives in this solution, so a clean rename is enough. I still need to check whether anything outside the solution binds to the old name, for example through reflection or a separately built tool. Because the old name will no longer exist, the compiler should catch any call site I miss.

Call sites I need to update are the table-read paths and the save-to-firmware paths in the app tool interface. These cover both the .cyacd and .hex branches, including the silicon-ID confirmation flow. The test file also needs updating: the cyacd round trip, the hex round trip, and the invalid-hex check that expects `CyInvalidHexFormat`. The existing tests already pin the behaviour I care about. They check that the loader returns `Sid`, that a write followed by a re-initialize reads back the new table, and that malformed hex still throws. With those passing under the new name, the rename has changed nothing else.